One engine test currently does two jobs at once. It checks how values computed by the regions are shown, and it checks that inputs set through the engine reach dependent regions. When it fails, it is hard to tell which of the two broke. Coverage of displayed values is also thin: matrices and errors only show up after inputs are overwritten. Errors are only checked by their "error: " prefix. I want separate tests. One should pin down the shown text and the plain value for numbers, strings, matrices and evaluation errors. The other should cover input setting alone.

The single test, TheEngineFoundByNameShowsValuesAndTakesInputs, builds a define region and two eval regions. It reads their text, then calls SetValue on the define with a number, a 2×2 matrix and the string "x", checking the dependent region after each. The matrix display and the plain jagged array only get checked after an input replaces `a`. The error case comes from feeding "x" into a multiplication, so the test asserts only that the text starts with "error: " and that Plain returns null. That tells us little about how an error is rendered, and it ties error display to input handling.

I split this into two tests. The first, about values as shown, builds a chain with no inputs: `(define a 3)`, `(num2str a)`, `(* (op_matrix 2 2 1 2 3 4) a)`, and `(+ q 1)`, where `q` is never defined. In one assertion I compare the texts of all four handles with "3", "\"3\"", "[3, 6; 9, 12]" and the exact "error: undefined_variable\tq". An undefined variable gives a predictable error, so I can pin the full message, tab separator included, and not just a prefix. The test also checks that Plain of the matrix region gives a jagged array whose second row is 9 and 12, and that Plain of the error region is null. Using `op_matrix` means the matrix path gets tested without relying on SetValue.

The second test keeps only input propagation. It sets a scalar 5.0 and expects 10.0. It then sets a matrix and expects "[2, 4; 6, 8]". The string-input error case goes away, because error display is now covered more precisely in the first test. Both tests still dispose the engine at the end. No production code has to change for this. The first test does probably rely on the engine's error text for unknown names matching exactly, which is worth confirming in the evaluator.